Opening a parameter's links in the editor has two faults. If the channel list holds an entry with no data behind it, matching the stored channel can crash instead of just skipping that entry. And when the second link combo has no stored link, the first combo is probably reset to the empty link, even if it has a valid one. Both combos should show what is stored.

When the channel selection is restored, the loop over ChannelComboBox casts each item's Tag to OBJEKTDATA and OBJEKTCISLODATA. It compares Typ with adVel % 256 and Cislo with (adVel >> 8) % 256. An item whose Tag is null, such as a placeholder entry, makes that cast fail. I only need to skip such items: I add a null check on Tag before the casts, so the comparison runs only for entries that carry data. With no match, the selection still stays unchanged, as the comment says. Rewriting the loop around a different lookup is not needed for this.

In the link-combo loop, adVel == 0 means nothing is stored. The current code always calls FillEmptyLink with ComboBox40, whichever comboBox is being processed. So a second combo with no link writes into ComboBox40 again and probably replaces the link that combo just got. The comment says only that zero means no stored link and the empty link is filled instead of searching. So I call FillEmptyLink only when comboBox is ComboBox40, and I pass comboBox itself. Any other combo is left unset, and the loop still breaks either way. Tests should cover three cases: a channel list with a null-Tag entry plus a matching one, which should select the match without crashing; a first link that is set while the second is zero, where ComboBox40 keeps its link; and both links zero, where only ComboBox40 gets the empty link.